Motorola (big-endian, DBC @0) signals that span more than one byte decode to the wrong value. Reading stops at bit 0 instead of continuing at bit 7 of the next byte. Multi-byte big-endian signals from DBC files, like a 16-bit speed at 7|16@0, need to decode correctly.

In the Motorola branch of the decoder, the position is computed as startBit minus i. The loop breaks once that goes negative. This only works while the signal stays inside one byte. DBC's @0 means something else. The start bit is the most significant bit, and after bit 0 of a byte the walk goes on at bit 7 of the next byte. So a signal at 7|16 reads only byte 0 and then stops. I'll keep a running bitPos. It steps down by one, but when it sits on a multiple of 8 it jumps ahead by 15, to bit 7 of the following byte. The negative-position break then no longer applies. The existing check that byteIdx is within data.Length still guards the end of the frame.

The encoder's Motorola loop uses the same broken startBit minus i walk, and its comment promises that it matches DecodeRaw. It must change the same way, or round trips break. Tests should cover two cases. First, a DBC signal 7|16@0+ over bytes 0x12, 0x34 should decode to 4660. Second, a 12-bit field starting at bit 3 should encode 0xABC into bytes 0xFA, 0xBC without touching the surrounding bits, and decode it back.